The codebase carries misspelled identifiers: the Python scripting helper is called qsPyhon, and related names like getDileTrunc, getDileUser and ClertRingTone are also garbled. They should be spelled correctly (Python, Idle, Clear) so the code is readable and searchable, with no change in behaviour.

In this set-up form, the script test button runs the editor text through cti.qsPyhon.ExecuteEX with the flow name and a new CHAll, and the timing loop calls seltetor.cti.qsPyhon.Execute 1000 times with a shared CHAll. The misspelling comes from the class name itself, so every caller has to follow the rename. The same cleanup is happening in the call-handling code: getDileTrunc becomes getIdleTrunc, getDileUser becomes getIdleUser, ClertRingTone becomes ClearRingTone, and a local called printinfo that holds the elapsed ring time becomes ringseconds.

I am renaming rather than adding a correctly spelled alias next to the old name, because a wrapper keeps the typo alive and splits the call sites. Here, only the two call sites change. The arguments, the try/catch and the timing logic stay as they are. The class declaration and any other references elsewhere still need a look so nothing fails to compile. A clean build is the main check, plus running the script test once to confirm output still reaches tbmsg.